The codes in Requirement.REQUIRE_TYPE do not match the REWARD_TYPE codes that the config tables use. Item requirements are coded 0, resources 3 and building levels 7. Requirements read from the tables are therefore misclassified, as in the forge equip list and tutorial training costs. They should line up.

Today REQUIRE_TYPE numbers its entries RESOURCE = 0, BUILDING = 1 and PROP = 2. The tables use the REWARD_TYPE codes, where an item is 0, a resource 3 and a building level 7. So a requirement such as [3, 0, 100] is probably misread as something other than 100 gold. I am renumbering the enum to PROP = 0, RESOURCE = 3, BUILDING = 7 rather than translating codes at each call site, because m_type then holds the table value directly. ResType derives RT_RESOURCE and RT_BUILDING from REQUIRE_TYPE, so they follow automatically. RT_RESEARCH = 3 would now collide with RT_RESOURCE. I am pointing it at REWARD_TYPE.RESEARCH_LEVEL instead, and its value still needs a check. RT_WALL = 4 should be looked at the same way.

The forge UI names requirement items by the type code in brackets. The sword's item-601 requirement row becomes [0][601]require_item instead of [2][601], and the forge test's lack/own status lookups have to follow. A new quest test should pin down that the tutorial pays the 100-gold training cost locally, leaving 9900. It should also check that no troop_train request is sent.